The bulk change of blocks (ChangeMultiBlocos, used from invblock's multi-select) only works for blocks of the company stored in the session. invblock can list blocks of another company (coligada) through its Coligada filter, and an IDLOTE alone does not identify a block across companies. When such blocks are selected, the update either misses them or touches the wrong company's block. Selecting blocks from any company, even mixed in one batch, should update exactly those blocks. Each change should be logged once, against the right company.

Right now the service splits `lotes` on ';' and treats each piece as an IDLOTE. Every query and every update parameter takes @CODCOLIGADA from Session["codcoligada"]. So a block listed by invblock under a different coligada gets looked up under the session company instead. Since IDLOTE can repeat across companies, this can hit a different block or find nothing. The key has to travel with each selected item. The test expects invblock to render checkbox values as "idlote,coligada", so each piece becomes "IDLOTE,CODCOLIGADA". I split it on ',' and use the coligada from it for both the SqlCommand parameters and the three SELECT adapters. I could look the company up from IDLOTE on the server, but that is ambiguous for the same reason, so passing the pair is the only reliable option.

There is a second problem. One DataSet `ds` is reused across the loop, and each iteration fills ZLOTEPRDCOMPL_OLD, TLOTEPRD_OLD and the other tables into it before calling GeraLog(ds). Rows therefore pile up, and GeraLog probably logs earlier blocks again on later iterations. Clearing the DataSet after GeraLog keeps each block's log to its own rows. I clear it rather than creating a new DataSet so the table setup done by Fill stays as it is.

The test should mix companies in one call: id1 and id2 under company 1, and id1 again under company 2. The same IDLOTE in two companies is the case that used to break. For each pair it should check the updated fields, the previous CODLOCALIZACAO value in ZLOGLOTEPRD, and that the IDSTATUS change is logged exactly once. The invblock page itself also has to emit the combined value when its Coligada filter selects company 2. That page needs a look on its own.